The link-update test doesn't really test deleting a link. It calls LinkDataHandler.DeleteLink and resets the form by hand, so the delete button and its confirmation prompt never run. The test should click delete, answer Yes to the confirmation, and check the result.

Right now the test reads the id from `_labelLinkId`, calls `LinkDataHandler.DeleteLink(id)`, and then calls `ClearFields` and `SetDataBindings` on the form itself. That means it is repeating what the delete handler probably does rather than exercising it. If the handler stopped confirming, or stopped refilling the navigator, the test would still pass. The cause is the helper. `CloseDialogsDuring` can only close a dialog as if Cancel were pressed, so a Yes/No confirmation could never be accepted. I'll give it an optional answer: it clicks the button whose text matches, and falls back to closing when there is no match, so existing callers behave as before.

With that, the test clicks `_deleteLinkButton` and answers "Yes". It asserts that exactly one dialog appeared and that its text is `Resources.ConfirmDeleteLink`. It keeps the existing checks that the navigator reads "of 1" and that only "<a>one</a>" is left in the store. Matching on the button text "Yes" assumes the message box labels it that way. If it doesn't, the dialog is just closed, and the count assertion should catch that.